The main menu still opens the shop and the free-credits popup through the old standalone shop and free-credits classes. It should go through the GUI classes that now own those windows. That keeps the main menu in line with the garage and in-game shop buttons and stops it depending on the retired classes.

Right now MainMenu opens the shop by calling Shop.SP.OpenShop(). It opens and closes the free-credits popup through FreeCreditsGUI.SP. GameManager and Garage are moving to ShopGUI.SP.OpenShopWindow() in the same effort. Window ownership probably now sits with ShopGUI and MainMenuGUI, so leaving MainMenu on the old singletons splits control of the same windows. If those classes are removed, it also breaks the build. I still need to check whether Shop and FreeCreditsGUI are kept for other callers.

The fix swaps the call targets only. MainMenu keeps its own popUpState handling: the shop opens only when popUpState is None, and opening free credits sets it to FreeCredits while closing resets it to None. I need to confirm that MainMenuGUI really exposes OpenFreeCredits and CloseFreeCredits, and that ShopGUI and MainMenuGUI set their SP in Awake so that it exists before these presses. A test should check that each press opens or closes the right window and moves popUpState the same way as before.